The nested helper in WeltenoVendor that fetches an account's orders for a given day has opaque names: the class is `cl`, the method is `axt`, and the back-reference to the owning vendor is `axr`. Anyone reading or debugging the order-replay path has to guess what these do. The helper and its members should have names that say what they are, and behaviour must stay exactly as it is.

The nested class `cl` takes a request id from the vendor with Interlocked.Increment and wraps it in a ResponseWaiter. It registers that waiter in `responcesCache` before calling `oEngine.replayHistoricalOrders`, so a fast reply still finds it. It then waits up to three minutes, removes the waiter whatever the outcome, and returns the orders, or an empty array when the wait times out or the reply is empty. Every step is sound; the only problem is that `cl`, `axt` and `axr` hide what the code is for. I'm renaming the class to OrdersOfDayRequest, the method to RequestOrders, and the vendor field to `vendor`. I'm leaving the spelling of `responcesCache` alone, because it lives on the outer class and is used elsewhere. The redundant parentheses around the Increment call can go while I'm here.

This is a partial class, so the field declaration, the constructor and any other members that refer to `axr` are in another part. They have to be renamed there too, and every call site of `cl` and `axt` in the vendor needs updating, probably where orders are loaded by date. The compiler will catch any I miss. Behaviour must not move: a test should pin down that a timeout still gives an empty sequence and that the waiter is removed from the cache either way.